The statistics page has two problems. If the "from" date is later than the "to" date, the range collapses to a single day instead of covering both dates. Also, groups beyond the top ones shown in the chart get no percentage, so the grid and the CSV export show stale or empty values for them. Both should be correct.

The range getter returns `(a <= b ? a : b, b)`. When the dates are reversed, that becomes `(b, b)` and the original start date is lost. The fix is to swap the pair whenever `a > b`, so the range always spans both picks in order. The second problem is in the percent calculation, which only loops over `chartItems`. The existing comment depends on the first TopN chart items being the same objects held in `_stats`. But the groups past TopN are folded into a merged chart item, so their own `Percent` is never set, even though the grid and CSV bind to `_stats`.

I'll loop over `chartItems.Union(_stats)` rather than writing a second loop. Union uses default reference equality here, so each shared object is visited once. The merged item, which lives only in `chartItems`, is still covered. This probably requires both collections to have the same element type, which I should confirm. When `sumW` is zero, nothing is assigned, as before. I'll update the comment to match. Tests should cover a reversed date pick and the grid or CSV percentages for groups past TopN.